The easy-travel gift flow is not covered by any test. After a player completes easy travel, the easy button on the play list should offer a gift. Its window dresses the role in the prize outfit, and taking it pays the easy-travel completion reward (one coin) through the reward page. The rating prompt should then appear once. On this Google channel build that prompt goes to the Play review flow. We want an end-to-end test that pins down this whole sequence so a regression shows up at once.

The test file already holds level-gift tests built on the same harness: TestGame.Home, TheRun to start and finish a run, PageWiring.Tap to press buttons, and the home.Exceptions check at the end. Nothing covers the easy-travel gift yet. Jobs 19 and 72 describe that path. Completing easy travel unlocks a gift on EasyTravelModeButton. ClickGift opens EasyModeRewardRoleModelDisplayController, its ClickGetButton pays out on the reward page, and the rating push is then fired through JinxPushNotificationService.

I am adding a separate EasyTravelGiftTests class rather than extending LevelGiftTests, because this flow starts from a different entry point. The test starts easy travel by tapping ClickBtn. It runs the engine until the player loses control, with a 1200 limit, and then returns home from the result screen. Next it checks that the grade prompt has not yet been pushed, so the later assertion proves the gift triggered it. It reopens the choose-mode page and taps the gift. Before tapping take, it waits for the controller to exist and for MyButton.isFreeze to clear, because the window probably freezes input while it animates.

The key assertions are a coin delta of exactly one, matching EasyTravelCompleteReward, and GetGradeIsPushed turning true. Reading coins just before the take keeps the delta free of any coins earned during the run itself. The Play review flow finds no Play Store in the test environment. That must not throw, so the final check also requires an empty exceptions list.